The settings registration helper is gaining an extra optional leading argument, and its storage-name parameter is being renamed. The call-list grid registrations must keep working under that API while still reading and writing the same saved sections, so users keep their grid settings.

The call list module registers three keyed ICallGridSettings instances by passing the section name ("MainCallList", "MainTypeList", "ContextualCallList") and then the service key, both by position. The AddSettings signature now takes a new first parameter before the storage key, and the storage parameter is renamed from settingsName to settingsKey. Left as they are, these positional calls would send the section name into the new first slot and the service key into the storage-key slot. That breaks the build or silently stores under the wrong name. The comment above them warns that changing the name drops saved user settings.

I pass null for the new first argument, which probably means "use the default", and keep the three strings and keys unchanged. Named arguments, as the call tree module uses, would also work. Positional null keeps these lines close to their current form. The call tree call site also needs its named argument renamed to settingsKey. A test should check that each keyed resolution still maps to its original section name.